One of the rectangles in the predefined bounds list in PredefinedBounds has the wrong coordinates. It is a narrow vertical strip about 110 km wide, far west of the neighbouring entries, and does not cover the area it is meant to describe. Anything that relies on this entry, such as matching points or zooming to its extent, gets the wrong region. The entry needs to describe the correct extent.

The list holds GeoRectangleD values built from two EPSG3857 GeoPointD corners, a minimum and a maximum. Most entries are broad regional boxes, and the last is close to the full Web Mercator world. The faulty entry runs from (-1903155.8, -1430561.28) to (-1792243.8, 3879386.79). That is only about 110 km wide but more than 5,000 km tall, which does not fit the other entries. Its upper corner looks like the lower corner of the real box, so the values were probably shifted by one position when the list was written. The correct extent is (-1792243.8, 3879386.79) to (4472817.14, 18990863.52). I keep the coordinate system, the corner order (min first, then max) and the position in the list, because callers may index into the list or walk it in order.

The corrected maximum y of 18990863.52 is larger than the last entry's 18807214.3. Code that assumes every entry fits inside that last box probably needs a look. No other code needs to change. A test should check that each predefined rectangle has min below max on both axes and that a point inside the intended region falls inside this rectangle.